The device-management debugging code no longer builds against the current framework. The language-container kinds it switches on now have short, uppercase names (LD, FBD, ST), the Mlge workbench types sit under the Galvara namespace instead of Aam, and the generic service-lookup call it uses no longer resolves. Because of this, stepping and running breakpoints for ladder, function-block and structured-text POUs cannot be compiled. The code needs to build again while keeping its behaviour exactly as it is: the same step status and breakpoint handling per language, and the same argument checks.

Right now this class decides how to step and how to create a running breakpoint from the kind of a POU's language container. Ld goes to GetStepStatusForLd or CreateRunningBreakpointForLd. Fbd always returns AcfStepStatus.StepIn when stepping, or goes to CreateRunningBreakpointForFbd. StructuredText goes to the ST helpers. The per-language helpers also check the container kind, after a null check on it, and throw ArgumentException("languageContainer") when it does not match. Further down, the code gets an IWbInstanceNodeService from serviceProviderElement through a generic GetService call, and it imports its workbench types from ZalveLia.Workbench.Aam.Mlge.

The build breaks because the framework has moved. AcfLanguageContainerKind now uses the IEC abbreviations, so members such as Ld, Fbd and StructuredText need their new names. Other places in the solution are moving to LD, FBD, ST, SFC, IL and FC at the same time, so the names have to match across files. The Mlge types now live under ZalveLia.Workbench.Galvara.Mlge. The generic GetService<T> is probably an extension method that came from a namespace or assembly that is no longer referenced; that still needs checking.

I am keeping this fix mechanical and not restructuring anything. I rename each enum reference to its new member and keep the same mapping: LD goes to the ladder helpers, FBD to StepIn and the FBD breakpoint, ST to the structured-text helpers. I swap the using directive for the new namespace. For the service lookup, I could bring back whatever provided the generic extension. I would rather call the non-generic GetService(typeof(IWbInstanceNodeService)) and cast it with `as`, because that depends only on the plain service-provider contract. The `as` cast gives null when no service is registered or when the object is of another type. The existing null check on service already handles null, so that path still skips creating the variable access.

Most of the edge cases stay exactly as they are: the checked cast that makes lineNumber throw OverflowException instead of going negative, the one-based index checks that reject 0, and the switch simply leaving result unchanged for kinds it does not handle. I am not touching these. One thing I still need to check is how the renamed members map. Another file now maps both CFC and FBD to FBD, which suggests that CFC containers now reach the FBD branches here. I should confirm that this is intended and not an accidental change in behaviour. Any other code in the project that still uses Ld, Fbd, StructuredText or the Aam namespace also has to be updated. I also need to make sure nothing else depends on the old generic GetService extension.

A test should pin down that an LD container still gets its step status from the ladder logic and an ST container from the structured-text logic. An FBD container should get StepIn for any line number. Breakpoint creation should reach the right per-language helper for each kind. Each helper should still throw ArgumentException when given a container of the wrong kind. A line number above int.MaxValue should still throw OverflowException. Finally, a service provider that returns no IWbInstanceNodeService should skip creating the variable access and not throw.